The cow controller has several state bugs. When the cow is launched off the ground without jumping, for example by a trampoline, pressing roll does not pull it back down. Jump state carries over into the plane ride. The power-up meter keeps draining while on the plane. A rage timer from an earlier rage can still fire after rage has already ended. Each of these should behave consistently.

Today isGrounded is probably cleared only by the jump path. OnCollisionExit sets the in-air animator flag, but isGrounded still reads true, so a cow that leaves the ground some other way, such as a trampoline bounce, is treated by the roll logic as grounded, and pressing S does not drag it down. Clearing isGrounded in OnCollisionExit ties it to real contact and not to how the cow got airborne. I should check that OnCollisionEnter or another grounding path sets it back to true on landing. When the plane departs, I reset isJumping but not jump_Check, so a stale jump count probably survives the flight. I'll zero it there as well.

For rage, lenghtRage is started with GameManager.get.maxRageTime, but its Coroutine handle is never kept. When rage ends through the other branch, the timer keeps running and can probably cut a later rage short. Storing the handle and calling StopCoroutine, with a null guard, is cleaner than adding flags inside the coroutine. The DecreasePU(2) drain should also skip while isOnPlane. A test should put a smallTrapoline under the cow, let it rise, press S, and assert that its y position drops.